Pulling to refresh the tee-times list triggers the competitions download instead of the tee-times download, so the list it rebuilds may not reflect the member's current tee times. Refreshing this page should fetch fresh tee times and show them.

Right now Handle_Refreshing awaits myProfil.updateCompetitions(), the same call the competitions page uses, and then calls displayList(), which reads only myTeeTimes. Whether the competitions update touches tee times at all still needs a look, but the intent of this page is clearly tee times. The doc comment even admits that only myTeeTimes is read back. I'll switch the call to myProfil.updateTeeTimes() and update the summary comment and the inline spinner comment to name the new call. That seems better than calling a broader profile refresh, because it downloads only what this page displays.

The ordering stays the same. The spinner is cleared after displayList(), so if updateTeeTimes throws, IsRefreshing never goes false. I'm not addressing that here.

A test should pin down two things. A pull-to-refresh should invoke the tee-times update and not the competitions one. The rebuilt list should show the tee times that come back from it.